The Help menu in the Test Center main window cannot open any help documentation, because it is built with no help document file names and no PDF reader path. Users should be able to open the help documents from the menu, using the document names and reader executable set in the application's settings.

Today the main view model constructs HelpMenuViewModel with AboutBox followed by two nulls, so the help menu has no document list and no reader to launch. The About box works, but the help entries have nothing to show. The application settings already provide Settings.Default.HelpDocFilenameKeys and Settings.Default.PdfReaderExe, which is where this configuration should come from rather than being hard-coded in the view model.

I'll import Tool.TestCenter.Properties and pass those two settings. The HelpMenuViewModel signature I'm calling takes four arguments, so the second stays null as it is today, and I probably need to confirm that its constructor accepts this shape and that this null is acceptable there. Edge cases include empty or missing settings values, and a reader path that does not exist, which the help menu should handle gracefully. A test should check that the menu receives the configured file name keys and reader executable.